Log severities are written inconsistently across the code base. In the transfer update code, non-fatal problems use `Typeligne.Attention`. Other modules use `ATTENTION`, `avertissement`, `AvecImportanceMajeure`, `info`, `INFORMATION`, `erreur` or `ERREUR`. That makes it hard to know which level to choose, and it makes it hard to filter or judge a log consistently. In this file I want every non-fatal problem to be logged at the same single warning level the rest of the project is moving to. These are a missing barcode, unassigned or partly assigned quantities, transfer lines that received nothing, and an update that finished only partially. Informational messages stay as they are.

Right now this update routine calls `_LogWriterAdd` with `Typeligne.Attention` in five places. They are a barcode that reads as DB null at column 3, after which the loop continues. Next is a line whose quantity could not be fully assigned, which increments `nbNonAffecte`. Then come the current transfer line that was served short and the later lines that got zero. The last is the closing message "Mise à jour de {0} terminée mais partielle" when `op2` is not `OpMaj.TraiteCorrectement`. The success path already logs with `Typeligne.Information`, and that stays unchanged.

The underlying need is that `Typeligne` carries several near-duplicate names for the same severities. The project is settling on `Information`, `Warning` and `Erreur`. Other modules are being moved off `ATTENTION`, `avertissement`, `AvecImportanceMajeure`, `info` and similar names, so `Attention` here has to go the same way. I could keep `Attention` as an alias, but that would defeat the point of the cleanup. Mapping each call to its nearest meaning is simpler. All five cases report degraded but non-fatal outcomes, and processing continues after each, so `Warning` is the right level. None of them is an error.

What a test should pin down matters most because of the error-level computation. One caller now compares `NiveauErreur` against `Typeligne.Information` to decide `IsError`. If this file's partial updates feed a similar check, a partial update should still count as non-clean. A clean run should still log only Information. Whether `LogWriter` ranks `Warning` where it used to rank `Attention` still needs a look in the `LogWriter` and `Typeligne` definitions. I also need to search for any remaining `Attention` references elsewhere before the old member can be removed. A test should drive a missing barcode and a partial allocation, then assert that the entries carry `Warning` and that the final message reflects a partial update.